Two results in the student history and ranking endpoints are wrong. HistoryPersonListGet's pass count treats every score except exactly 60 as a pass, so a 30 counts as passed and a 60 as failed; a pass should be any score of 60 or more. ScoreRanking for timed items (model type 7) drops leading and trailing zeros from the milliseconds, so 8.045 s shows as "8.45" and 9 s as "9.0". Both should be fixed and pinned by API tests, because these figures appear directly in teachers' reports.

In the analysis service, HistoryPersonListGet builds PassCount from studentList.Count(x => x.Score != 60). That looks like a typo for a threshold check: a student at exactly 60 is counted as failed, and anyone below 60 is counted as passed. ScoreRanking formats a model-type-7 achievement as the integer quotient by 1000, a dot, and the remainder by 1000. The remainder has no padding, so a remainder of 45 gives "8.45" and a remainder of 0 gives "9.0". The fixes are Score >= 60 and a three-digit zero-padded remainder. I keep the integer split and do not switch to floating-point division, because the integer form never rounds and already separates seconds from milliseconds exactly.

The existing HistoryPersonListGet test uses the shared Session() school, and it only checks AllCount, JoinCount and each student's name, achievement and rank. It cannot reach the pass threshold. I am giving it its own school with three students and a five-unit project, and uploading three rows. Two rows keep the fixture's default score, which the expectations take to be 60. The third row has its score set to 30 and the highest achievement. With that data the test can assert PassCount 2, so the boundary at exactly 60 counts as a pass and 30 does not. It can also assert that ranking follows achievement rather than score: 丙 comes first at 5000 even though it failed.

For the ranking trend, asserting only names is not enough. I want to compare (Name, Achievement) pairs and expect "8.045" and "9.000". One value has an inner zero and one has trailing zeros, so the test covers both padding cases. The real data behind those strings probably comes from the test's existing uploads. I should still check that the raw values are 8045 and 9000.